The public static method on Class_Backup that starts the SQL Server backup is spelled Start_SQL_Conncetion, with "Connection" misspelled. It is called from the UI code that starts a manual backup, from the auto-run timer path, and from the test suite. The typo makes the method hard to find by search and looks careless in a member that other code calls. It should be spelled Start_SQL_Connection everywhere. Backup behaviour must not change at all, and every existing caller must still build and run.

Class_Backup.Start_SQL_Conncetion holds the SQL backup routine. It reads Class_References.BackupLocation, builds a timestamp with StampFormat, and does the work. Two callers pass it as a thread start delegate when BackupDBtype is "SQL": the manual backup path that sets t_StartBackup, and the auto-run timer path that sets t_StartSQLBackup. The tests also call it directly. The misspelling in "Conncetion" is the only problem; the routine itself is fine.

I am renaming the method itself. The other option is a correctly spelled wrapper that forwards to the old name. That would leave two names for one routine and keep the typo alive, and since nothing outside this project should need the old name, a wrapper gains nothing. The rename touches the declaration, the two Thread constructions, and every test call. The delegate conversion in new Thread(...) keeps working because the signature stays a parameterless static void. Other files change too, so I still need a project-wide search for "Conncetion" to catch anything left, such as a string, a reflection lookup, or a comment.

The method body does not change, so the tests need no new assertions. They only switch to the new name and should pass with the same Done, DBerror and ConnectionErr counts. The cases cover a good backup, a wrong password, an SQLTemp folder that already exists, an apostrophe in the backup path, and a refused port. If they all compile and pass with only the name switched, the renamed method behaves as the tests expect.